The container tests still call Module1 helpers by short opaque names: cfi, emn, emb, emc, eln, elx, elv, elu, elw and emi. Those helpers are being given descriptive names across Module1, so these calls will no longer build. Even before that, a reader cannot tell what the tests exercise. A call like Module1.elv(bytes, data) says nothing about a GC root being set. The container tests should call the helpers by their meaningful names, so the suite compiles against the renamed Module1 API and each test says what it checks. No test behaviour should change.

Today the container tests reach into Module1 through helpers with short, meaningless names. The help-info block setup calls cfi on three 24-byte string slots before StringAssign. The tree-teardown test calls emn on the results of emb and emc. The iterator test calls eln. The GC-root test goes through elx, elv, elu and elw. The delegate-map test calls emi twice. Around them, the same tests already use readable names such as FreeHeadNode, AdvanceIterator and StringAssign. Elsewhere in Module1 the help-window and frame code is moving to descriptive names as well, for example AssignHelpInfo, DeferHelpRefresh and FrameMessageMap. Once the remaining helpers are renamed, these call sites will not compile.

The fix is to point each call at the helper's new name and touch nothing else. cfi becomes StringTidy. emb and emc both become InitializeTree, taking an sl and an sm block respectively. emn becomes FreeHeadNode with a std.ue argument, and eln becomes AdvanceIterator with a std.tm argument. These are probably overloads that sit beside the existing FreeHeadNode and AdvanceIterator overloads for other types. Because of that, I need to check that each cast still selects the intended overload and that no two overloads collide on the same parameter types. The GC-root helpers become ConstructGcRoot, SetGcRoot, GetGcRoot and DestroyGcRoot, and emi becomes GetDelegateProxy.

I'm keeping the casts and argument shapes exactly as they are, rather than reshaping the tests. The point is a rename with no change in behaviour. The declarations in Module1 and any other callers have to change alongside this, and I still need to search the project for leftover uses of the old names.

The assertions stay as they are and still pin the behaviour down. SetGcRoot followed by GetGcRoot returns the same array. DestroyGcRoot leaves zero in the first int. The iterator calls leave the two slots at zero. Repeated GetDelegateProxy calls for the same map and frame return the same proxy. If all of these pass after the rename, the new GC-root, iterator and delegate-map names are bound to the same code.